When something throws while a form is being edited in the UI builder, the failure is silently swallowed. The caller can get back a transaction still marked DialogResult OK, which may commit a half-finished edit. The user should see the error, and the edit should not be committed.

EditForm returns a UiSpecTransaction that the caller must End or Abort, and the caller treats DialogResult OK as "user accepted". Right now the catch block is empty. If an exception occurs after trans.DialogResult has been set to OK, the caller receives an OK transaction whose state is whatever existed at the throw, and it will probably commit it. Nobody learns anything went wrong.

In the catch I abort the transaction and set DialogResult to Cancel, but only when it is currently OK. I assume that is the only case where the caller would commit, and a Cancel result is probably already handled by the caller. I still need to check that Abort isn't called twice on an already-ended transaction. Then I show ex.Message through OurMessageBox with the iLogic caption and an error icon. I'm not rethrowing, because the caller's End/Abort contract depends on getting a transaction back. The doc comment needs updating to match. A test should force a throw after OK is set, then assert that the result is Cancel and that the transaction was aborted.